When the release check finds a mismatch and the user agrees to update, the release updater should be told the client's release as the program's own version, the same one the check compares with the server's. Otherwise the update may start with an inconsistent client release.

Today, when the mismatch prompt gets a "Yes", the view calls its five-argument ApplicationClosingandReplacetheDlls1 directly. It passes the server's mainVerNo and subVerNo plus actMainVerNo and actSubVerNo as the client's release. I still need to check where those two act values come from. They are probably not guaranteed to match the program's own assembly version, which is what the release comparison works against. I want the client release to have a single source: the major and minor parts of the assembly version.

I am putting a three-argument ApplicationClosingandReplacetheDlls1 on VersionHelper rather than reading the assembly version inline in the view. That way other callers reuse the same rule, and the view passes only copyList and the server's release. The helper creates a fresh ReleaseUpdationUC and hands the five arguments to it. So I must confirm that the five-argument method does not depend on state held by the instance that showed the prompt. Build and revision numbers are deliberately ignored. A test should check that the updater receives the server's relNo and subRelNo unchanged, together with the assembly's Major and Minor as the client release.